The question extra-field lookups in this data layer no longer match the signature of DataAccessStatic.GetQuestionExtraFields, whose optional parameters have changed. The calls, both by GUID and by int ID, should compile again and keep passing the SQL connection the same way, so the data layer builds.

Both call sites pass the connection as the named argument oConn: sqlConn. One leaves the int ID null to look up by GUID, and the other leaves the GUID null to look up by int ID. GetQuestionExtraFields now takes the connection under the name pplusConn, and it has a localDataProviderType parameter before it, so oConn no longer binds. I keep the first three positional arguments, including the null that picks GUID or int lookup, and the comments that explain it. I pass sqlConn as pplusConn and set localDataProviderType to null explicitly. That shows I am not choosing a provider here, and it keeps the call stable if the defaults move.

I still need to check what a null localDataProviderType does inside the method. It probably falls back to the default provider, which is how these calls behaved before. Related files are being changed at the same time: a question ID changing from int to string, a DbConnection cast, and ref becoming out. Other callers of GetQuestionExtraFields probably need the same rename. A test should confirm that both the GUID and int ID paths still return the extra fields through the supplied connection.